When a user tries to cancel more meals than they have booked, or cancels a meal they never booked, the message shown comes from the generic shared resource set. It should come from the Caltevia-specific resources, so the wording matches the rest of that deployment's texts.

In this meal-result message switch, Results.MarcacoesInsuficientes currently returns Strings.MioResources.Nao_pode_anular_essa_quantidade_de_refeicoes, and Results.MarcacaoInsuficiente returns Strings.MioResources.Nao_tem_refeicao_marcada. Both texts should now be read from Strings.CalteviaResources. I need to confirm that class exposes both keys with these exact names. Other result classes are being moved the same way, including the other refeições result that uses Nao_tem_refeicao_marcada. So this file has to switch too, or the same condition would show two different texts depending on which path reported it.

I only touch those two cases. Error, UtilizadorRefeicoesNaoImplementadas and the others keep using MioResources, because only these specific texts are being moved. A test should assert that each of the two results returns the CalteviaResources string, and that an untouched case such as Error still returns MioResources.ErroInterno.